Two camera effects ease in far too late. Chromatic aberration and the `_IntensityL2` property on the effect material follow a fourth-power curve, so halfway through a transition they have covered only a sixteenth of their range and then jump near the end. They should ramp on a quadratic curve, reaching a quarter of the range at the midpoint, so the build-up reads smoothly. Start and end values stay the same.

Today the chromatic aberration intensity moves from its start value toward its target using the normalised progress raised to the fourth power. In the camera test, halfway through it reads 0.2 + 0.8 × 0.5⁴ = 0.25. `_IntensityL2` on the effect material does the same: it reads 0.0625 at the half step and 1 at the end. A fourth power leaves both effects almost flat for most of the transition, so they seem to pop in at the last moment. I want the gentler t² ease-in: still slow to start, but visible by the middle. The alternative is a linear ramp, which is what the vignette and lens distortion appear to use, but that would lose the accelerating feel these two effects are meant to have.

Only the exponent changes. The endpoints don't move, since 0² and 1² equal 0⁴ and 1⁴, so the fully reached values stay as they are. In the test I'll keep the end assertion on `_IntensityL2` at 1 and pin the midpoints at 0.4 for chromatic aberration and 0.25 for `_IntensityL2`. I'll also update the inline comment to show the 0.5² arithmetic.